The cloud share wizard view models and handlers are still written against Caliburn.Micro's older synchronous API. They use OnActivate, ActivateItem, TryClose and void Handle(message) handlers. They also import extension helpers from EvriLix.SharedLib.Extensions, which is moving to EvriLix.Core.Extensions. After the Caliburn.Micro upgrade the wizard must build and behave exactly as before: same screen switches, same analytics events, same link-copy reset on activation.

This success view model overrides OnActivate, calls base.OnActivate() and then resets LinkCopied to false. It implements synchronous Handle methods for InitializeCloudShareMessage, which stores Integration, and ShowCloudShareSuccessScreenMessage, which stores SharedLink from ShareUrl. In the newer Caliburn.Micro, screens expose OnActivateAsync(CancellationToken) and handlers implement HandleAsync(message, CancellationToken) returning Task, so the old overrides and interface members no longer line up. I make the override async, await the base call with the token, and then clear LinkCopied as before. Both handlers only assign a property, so I keep them non-async and return Task.CompletedTask. That avoids a needless state machine and matches the sibling view models and the handler class. I also switch the extensions using to EvriLix.Core.Extensions and add the System.Threading and System.Threading.Tasks usings.

The same conversion runs through the container, the other wizard screens and the cloud share handler, and further files I still need to check. The container now fires ActivateItemAsync and TryCloseAsync without awaiting them in CloseWizard and in its success handler. I should confirm the ordering still holds, especially the ActiveItem re-check and the SharedSuccess analytics firing after the switch. Tests should check that activation resets LinkCopied, that both messages still set Integration and SharedLink, and that the returned tasks complete.